In Loc_15's school vine zoom, the fire bucket handle can't be used and the fire bucket can't be picked up. The flags the zoom sets are also named loc18 instead of loc15. Both steps should work and report under loc15 names, so the rope-to-lever chain can be played through and tested.

The scene builder for the vine zoom creates the fence and fire images and a zone for the lit torch, but no zone for the handle or the bucket. Loc_15_z1_school_vine.UseItemFireBucketHandle and AddItemFireBucket therefore have no zone that calls them. Those methods, and AddItemLamp, also check loc18_-prefixed gamepoints, while the torch zone uses loc15_zm01_used_item_torch. Done-flags on zones built here would never match. I'm renaming the class's flags to loc15_ rather than registering loc18 names in the scene. Any other scene that queries the old loc18 names needs a look.

I'm adding an LbZone for USE_fire_bucket_handle and a LocItem for ITEM_fire_bucket placed via LbAt. Their done-flags are the new loc15_zm01 names. Both go before the torch zone. A Loc_15 playthrough test should use the handle, take the bucket, check those flags, and check that Host.Errors stays empty.